Several data-provider getters in the client still hold a result in a throwaway local only to return it on the next line. One currency array is also named `currency` although it holds many. This readability cleanup should leave behaviour exactly as it is.

In this file the string-entry getter builds `entries`, copies it into a local `list` with `ToList()`, and returns that local on the next line. That local adds nothing. In the currency getter, the loop fills an array called `currency` from the rows of the `DataCache.LoadCurrency()` table, setting `Name` and `ExchangeRate` on each element. The singular name makes `currency[i]` read like a single object. I will return `entries.ToList()` directly and rename the array to `currencies`.

I am keeping the `list` local in the currency getter, because `Optional` needs it to insert a leading element. Inlining it there would not work. Sibling providers and the HTTP helpers follow the same pattern of holding a result only to return it, and I am cleaning those up in the same pass. Nothing observable changes, so no new tests are needed. At most, one check should confirm that an optional currency list still starts with the inserted entry.